The audio source manager misbehaves in several ways. `PauseClip` ignores its `isEnabled` flag: each call toggles the first matching source, so callers cannot reliably pause or resume, and other sources of the same clip are left playing. Clips played at a given transform or from a named pool are looked up elsewhere. Pool volume is not applied on play. Destroyed sources cause errors when pausing or toggling the manager. The source cap is not honoured. A paused source can also be handed out and have its clip replaced. Playback should follow the requested pool, object, volume and pause state.

Right now `PauseClip(clipName, isEnabled)` finds only the first source in each pool whose clip name matches. It pauses that source if it is playing and resumes it if it is paused, and `isEnabled` is never read. So a second call with `true` resumes the clip, and any other source playing the same clip is untouched. I want it to visit every matching, non-null source. It should pause only when `isEnabled` is true and the source is playing, and resume only when `isEnabled` is false and the source is paused. The menu and tutorial callers currently always pass `true` and rely on the toggle. They have to pass their actual paused state instead.

Several overloads drop the arguments they are given. `GetAudioSource(Transform, poolId, AudioClip, isPlaying)` forwards to the overload without a transform. `GetAudioSources(Transform, poolId, AudioClip, isPlaying)` does the same. I will route both to the transform-aware overloads that take the clip name. The single-source variant will first return null for an unknown pool, which matches how the other pool-keyed lookups guard. In `Play`, the check for an already playing source and the search for a free one both ignore `poolId`. I will pass it through. The volume applied there is only the per-call value, so I will multiply it by the pool's `Volume`. That lookup relies on `poolId` already being validated earlier in `Play`, which probably happens, but I should confirm it.

The lookups that return an idle source at a transform treat any source that is not playing as free. A paused source counts as not playing, so its clip gets overwritten and its paused position is lost. I will also exclude sources where `IsPaused` holds. When nothing fits, the fallback calls `Add(DefaultPool, clip)` without the transform, so the new source lands on the wrong object. It should get `sourceTransform`.

The capacity check in `Add` refuses only when `GetAvailableSourceCount()` equals `maxAudioSourceCount`. That probably does not count the total number of live sources, and an exact equality test is easily skipped past. I would rather sum the non-null sources across all pools and refuse at or above the maximum. I could change `GetAvailableSourceCount` itself, but other code may depend on its current meaning, so I will keep the total count local to `Add`.

For robustness, the `IsEnabled` setter and both the pause-all and per-pool pause loops iterate pool lists that can hold destroyed sources. Some lookups call `RemoveAll(s => s == null)` first, but these loops do not. Touching `enabled`, `isPlaying` or `Pause()` on a destroyed component would throw. I will filter out null sources in those loops rather than mutate the lists there.

Tests should pin down several things. Pausing a clip twice keeps it paused, and unpausing resumes near the saved time. Every source of a paused clip stops. A clip played at a transform stays on that object. A paused source keeps its clip while a new clip gets a fresh source beside it. The transform-aware lookups return that object's sources. Pool volume scales the played volume. Pausing all after destroying an object does not throw. Playing many distinct clips never creates more than the maximum number of sources.